The mock vCenter server used in our VimAutomation tests cannot handle PowerCLI's Copy-HardDisk. Scripts that copy a VM's virtual disk to another folder on a datastore have nothing to run against. I want Copy-HardDisk to work against the fake server. It should write the disk file into the destination folder under the datastore's file root, and return a disk whose Filename shows the new path. It must refuse a disk whose VM is running, using vSphere's "must be PoweredOff or Suspended" wording.

Copy-HardDisk probably goes through the VirtualDiskManager's CopyVirtualDisk_Task. The simulated server likely has no handler for that, or no real file backing behind it, so the cmdlet fails. The inventory already exposes DatastoreFiles as a root directory, with one subfolder per datastore id. A disk like web01.vmdk lives at that root, then the datastore id, then web01. So the copy resolves the source and destination datastore paths such as "[datastore1] copies/" against that layout. It creates the target folder and copies the actual bytes rather than just recording a new inventory entry. That makes the result checkable on disk. When the destination ends in a slash, the source file name is appended. I still need to check how the server turns "[name] path" into a file path, and whether an existing helper does this for other file operations. The power-state check looks at the VM that owns the source disk. Only PoweredOff or Suspended are allowed; anything else faults with a message containing "it must be PoweredOff or Suspended".

The test sets DatastoreFiles under the test Root and seeds web01.vmdk with the text "disk". It pipes two destination folders through Copy-HardDisk and expects the Filename values in order: "[datastore1] copies/web01.vmdk", then "[datastore1] archive/web01.vmdk". It checks that the archive copy holds "disk". It also asserts that copying db01's disk fails, which assumes db01 is powered on in the default inventory.